The enum description demo and the combo-box helpers use throwaway local names like ani1, ani2, ani3, str, ind and indsArray. These hide what each variable holds. The names should say what they refer to so the examples and helpers read clearly, with behavior unchanged.

In Run, the demo takes Animals.Cat, Dog and Bird into ani1, ani2 and ani3. It prints each one's GetDescription(), and for the third it also prints ToString(). The comment notes that members without a Description attribute fall back to their enum name. The numbered names tell a reader nothing, so I rename them cat, dog and bird. The output order and calls stay the same. The same kind of naming shows up in the related helpers. The loops over Enum.GetValues call each enum member str, though it is not a string, so it becomes member. The list rebuilt from DataStore in SetVariesOrUniqeValue is indsArray with items ind, which I rename entries and entry.

This is a rename only, so I leave logic, comments and the misspelled method name alone. Renaming the method would break callers. A test would assert the same printed descriptions. I still need to check the files not shown for other references.